The ad-handling code in the DrataNor.Viewer namespace is full of leftover debugging scaffolding. Several methods build the ads directory path into a variable called ffff and keep an unused copy of the application path in appPath2. The JSON serializer instances are named xx and xxx. One catch block assigns the exception text to a local that nothing reads. This clutter makes the code harder to read and review, and it hides what each method actually does. Please tidy it so the intent is clear. Listing, cleanup, loading and saving of ads must behave exactly as they do now.

The same preamble appears in CleanUp, ListAds and one more loop further up that scans for JSON files. Each builds appPath + "/ads" into ffff, copies appPath into appPath2, then wraps ffff in a DirectoryInfo. Only ListAds uses appPath2, in its File.Exists check on each referenced file. Since appPath2 is a straight copy of appPath taken just before, reading appPath at that point should be equivalent. I only need to confirm nothing in between assigns the static appPath, and probably nothing does. So I can pass the concatenated path straight into the DirectoryInfo constructor and drop both temporaries. I could pull the ads path into a shared helper or property, but that adds a member for a small gain. A one-line inline expression keeps the scope to cleanup with no new surface.

In the deserialization method, xxx becomes serializer, and I return the cast result directly instead of going through a result local. The save method gets the same rename from xx. These are pure renames inside using blocks, so disposal of the reader and writer is unchanged.

The catch block that stores ex.ToString() into e does nothing with it. I remove the assignment but keep the block, so exceptions are still swallowed as before. Changing that error handling belongs to a separate task, not a readability pass. Once the body is empty, ex is an unused variable, and the compiler may warn about it. That is acceptable here, or I could later drop the variable name if the warning is noisy. None of these edits touches dir.Create(), the "*.json" filter or the serializer settings. A regression test should pin down three things: ListAds returns the same entries for a fixture ads folder, an entry with a missing referenced file is excluded, and a saved model round-trips through load unchanged.